The boolean-to-visibility converter's Convert method names its local variable "visbility", a misspelling. This makes the code harder to read and search. The name should be spelled correctly, and the converter's behaviour must stay exactly the same.

Convert turns the incoming value into a bool with System.Convert.ToBoolean, so null becomes false. It flips the result when IsReversed is set, then returns Visibility.Visible or Visibility.Collapsed. The local holding that bool is spelled "visbility", a plain typo that makes anyone grepping for "visibility" miss it. I rename it to "visibility" at every use in the method: the declaration, the reversal, and the final ternary. The variable is local, so nothing outside Convert refers to it. I'm not touching the comments or the choice of Collapsed over Hidden.

This is a pure rename, so behaviour has to stay identical. The edge cases to keep are null mapping to Collapsed for a non-reversed converter and IsReversed inverting the result. Existing tests of the converter, if there are any, should pass unchanged. A test pinning true, false and null, with IsReversed both set and unset, would confirm nothing shifted.